Loading Modbus factory defaults, and likewise Modbus defaults, decides success or failure from a loop counter that the later clearing stage also reuses. A failed clear should never turn a successful load into a reported failure. The result should reflect only whether loading itself worked.

Today both loaders end with a check of whether i has reached att_read, and report failure with the "failed (attempts: …)" message if it has. In the factory-defaults path, i is reset to 0 and reused as the counter for the clearing stage. The comment there promises that a failed clear leaves i below att_read, but that promise lives in the clearing loop's bookkeeping, not in the final check. Any path that lets the clear counter reach att_read would report the load as failed even though loading succeeded. The loader already tracks err, which is the flag that actually describes loading, so I make the final decision on err instead of the counter. That is simpler than re-auditing every exit of the clearing loop. I also reword the comment so it no longer claims i is held below att_read.

The Modbus-defaults function uses the same counter-based check, so I change it the same way for consistency. Before relying on err, I still need to confirm that in both functions it starts out true and is cleared only when a load attempt really succeeds. Otherwise a run that never reaches a successful attempt could slip through as success. A test should pin down two cases. When loading succeeds but every clear attempt fails, the function returns true. When every load attempt fails, it returns false and logs the failure message.